Callers can't invoke `parmUseDateCode`, `validate` or `validateImpl` on this class with just the arguments they care about. They are forced to supply an extra "use default" flag. Callers in C# should be able to call these the natural way, as X++ optional parameters allow, so that calling code reads cleanly and stays consistent with sibling classes.

Right now the class only exposes the two-argument forms of these methods, the value plus a boolean saying whether to use the default. `parmUseDateCode` takes a `NoYes` and the flag. `validate` and `validateImpl` take an `XppObjectBase` `_calledFrom` and the flag. So a caller who just wants to read the date-code setting, or run validation with no caller object, has to pass `default(...)` and `true` by hand. Passing a real value means appending `false`. That is noisy and easy to get wrong.

I'll add thin overloads that forward to the existing methods. The no-argument form passes `default(...)` and `true`. The one-argument form passes the value and `false`. For `validateImpl` only the parameterless form is needed. This matches what the related classes are getting, so callers see the same shape everywhere. Changing the existing signatures instead would break code that already passes the flag. Tests should pin down that the getter returns the stored value without changing it, and that `validate()` behaves like `validate(default, true)`.